The tests build their game objects by hand. They make empty GameObjects and bolt on ZNetView, Container, Piece, Humanoid and similar components one at a time. That is not how the game spawns these things, so the tests may pass against objects no player ever meets. Chests, beasts, ships and the incinerator should come from the real prefabs, so the tests check real behaviour.

In this test, the wood chest is a bare GameObject named "piece_chest_wood". The test moves it to Far and adds a ZNetView, a Piece and a Container by hand before taking the Container's inventory. A hand-built chest misses everything the real prefab carries: its default inventory size, its privacy setup, and whatever else Container.Awake reads from its serialized fields. So anything the mod does that depends on those parts goes untested, or behaves differently here than in game. The same pattern sits in the other fixtures: wolves, lox, the Karve, the Greydwarf, the incinerator.

My fix is to instantiate ZNetScene.instance.GetPrefab("piece_chest_wood") at Far and then use GetComponent for the ZNetView and the Container. I still set s_creator on the ZDO so the chest counts as player-built. The smelter is left hand-built here for now. The test should keep pinning the same thing: that ore moves between this real chest and the smelter.